Editing a report's script in the designer does not mark the report as modified. Users can close it without being asked to save and lose their edits. The script panel also does not always fill the canvas area when it is shown. Script edits should count as unsaved changes, and the panel should sit where the canvas is.

Today OnScriptSyncRequested copies scriptEditor.Text into the report's ScriptText whenever scriptModified is set. It never tells the surface that anything changed, so the document's dirty state and the save prompt ignore script edits. Calling this.surface.SetModified() after the copy fixes that. I also want to skip both the copy and the flag when the report's ScriptText already equals the editor text. Sync probably fires more than once, for example on switching views or saving, and a plain switch with no real difference should not mark the document dirty. That means I return early unless scriptModified is true and the texts differ.

Separately, ShowScript makes scriptPanel visible without placing it. I set its Bounds to canvas.Bounds first so the panel covers the canvas area.

Tests should check three things: typing in the script editor changes ScriptText, a round trip with no edits leaves the report unmodified, and undo/redo from the main form acts on the shown script.